The player tests cover only walking. Jumping, wall jumps, double jumps, and firing and spending ammo for each weapon have no tests. Writing those tests means repeating the same setup for pickups, button presses and finding fired shots, so the shared test helpers should cover these steps.

The helper class already has Thing, which makes a tagged object, and Trigger, which sends OnTriggerEnter2D to a body. The one existing pickup test builds an "Upgrade" drop by hand, adds a Drop with an id and triggers it. The new player tests need the same steps for weapons 1, 3 and 4 and more, so I am moving them into PickUp(bear, id). It places the drop at the bear's position rather than at zero, which should not matter to Trigger because it sends the message directly. It returns the drop in case a test wants to inspect it.

Firing tests have to count the shots that appear. Shots(attacktype) scans FindObjectsOfType for Megablast and filters on attacktype. I use a full scan instead of keeping a reference because the bear spawns these shots itself. Press(axis) holds an axis for one step and then releases it for two. That gives a clean edge, so the shooting logic sees a fresh press each time. The tests then check shot counts and ammo text after each press. The charge-shot fixes in RudeBear and Levels also surface through these tests.